In MineBuilding, the gem purchase callback and the SaveData method use local variable names that are hard to read. One is a cryptic two-letter name for the deserialized BuyResult. The others are double-underscore copies that look almost the same as the underscore-prefixed fields. Rename these locals so their purpose is clear and they cannot be mistaken for fields. Behaviour must stay exactly the same.

In the BuyGem success callback, the deserialized response is held in a local called `re`. From that local we read `totalGem` for SendGemChat and `spentMoney` to work out the refund of `_blockedMoney`. In SaveData, the fields `_addedGem`, `_currentGem` and `_blockedMoney` are copied into locals named `__addedGem`, `__currentGem` and `__blockedMoney`. Those copies are then passed as strings to DataAccessManager.SaveStringToDisk. The names differ from the fields by just one underscore, which is easy to misread when checking which value gets saved. `re` tells the reader nothing about what it holds.

I'm choosing a pure rename and keeping the local copies. I could drop the copies and call `_addedGem.ToString()` directly. But that would change how the value reaches ToString. The fields' declared types aren't visible here, and string formatting could differ from the `double` copy, so I'll leave that alone. The new names are `buyResult`, `addedGem`, `currentGem` and `blockedMoney`. I need to confirm none of them clash with a field or with another local in the same scope, because shadowing a field would compile quietly. The disk keys "addedGem" and so on stay the same, so saved data still loads. Nothing outside these methods refers to the locals. I don't need a new test. Existing behaviour around the saved strings and the refund amount should pass unchanged.